The simple-bone animation classes are hard to read because of placeholder local names. The walk cycles in SBHumanoidBase and SBLizard use `aaa` for the angle offset and `sss` for the pause between poses. SBFlow's hop loops call the arc height `aa`. Several SwitchTex overrides copy `data.kind` into a throwaway local just to compare it. Anyone tuning gait timing or debugging texture assignment first has to work out what these names mean. I want these names to say what they hold, with every animation and texture assignment behaving exactly as it does now.

In this file the Walk coroutines of SBHumanoidBase and SBLizard set `aaa = 15` and `sss = 0.3f / speed`. Each then loops forever through eight poses. Every pose calls `Sets` on the limbs with a literal angle plus `aaa` and waits `sss` seconds before the next pose. `aaa` is a constant offset added to the first argument of each `Sets` call, so it is an angular shift. `sss` is the time each pose is held. SBFlow's two hop coroutines compute a parabola, `1 - 4*(ratio-0.5)^2`, scaled by 0.25 in the smaller hop, into `aa`, and add it to `localPosition` along up, so `aa` is a height. The SwitchTex overrides in SBFlow, SBHands, SBHumanoidBase and SBLizard each declare `string kind = data.kind` and branch on it.

The problem is only naming. None of these locals carries meaning beyond what its value already says, and the triple-letter names hide the role of two numbers that matter when tuning a gait. I'll rename `aaa` to `shift`, `sss` to `poseTime` and `aa` to `height`. These describe what the values do (offset the angle, hold a pose, lift the transform) without suggesting more than the code does.

For the `kind` locals, I could keep the local and just give it a better name. But `data.kind` is already a clear, short expression and is read once in a switch or an if. Inlining it removes a line and matches what the bird classes are getting. SBFlow has only the single "body" comparison, so inlining is trivial there. The switches in SBHands, SBHumanoidBase and SBLizard read the field once either way. I'm not turning `shift` or `poseTime` into shared constants or fields, and I'm not restructuring the eight-pose sequences into tables. That would change structure, not just names, and makes the edit harder to verify as behaviour-neutral.

The renames must not collide with anything already in scope in these classes. `shift`, `poseTime` and `height` are new locals inside coroutine bodies. I should still check that no field of the same name exists on SimpleBoneBase or the subclasses, which would otherwise be shadowed silently. `uframe` and `tolop` are untouched fields and keep their assignments and placement in the sequence. In SBLizard, `tolop` is still set to 0.1 up and then back to 0 at the same points in the cycle. The comment lines inside the switches, listing the part names, stay where they are.

The same cleanup should land consistently across the sibling classes so the naming matches everywhere. That means `poseTime` and `shift` in SBBeast's walk and the inlined `data.kind` checks in SBBird and SBBirdH. The `lll` value in SBBirdH should become something like `flap`. The loops in SimpleBoneBase that iterate renderers and textures with `asd` and `fuga` should use `rend`, `charaTex` and `tex`. SBBeast already carries comments describing 0.3 s per pose at speed 1, and the new name `poseTime` lines up with that wording.

There is nothing new to test functionally. What matters is that output is identical. A check could drive a humanoid or lizard Walk at speed 1 and speed 2 and record the `Sets` arguments and wait durations per pose. These should match the previous values, for example `-42 + 15` for the first leg angle and `0.3f / speed` between poses. For SBFlow, the transform height at each ratio step should be unchanged. For each SwitchTex, assigning a CharaTex with each supported kind should still route its texture to the same part, and an unrecognised kind should do nothing.